Placing a team's player spawn point is a generic scene need, but today the only helper for it lives in the explode/dodgeball level kit. The team-goal modes therefore carry their own copy of the same logic. We want a single shared way to place team spawns that any mode can use, so that the copies stop drifting apart.

Right now ExplodeKit.TeamSpawn creates a spawn through SceneKit.PlayerSpawn, sets teamAssigned, and returns the spawn point. TeamGoalMode has its own SideSpawn that does the same thing. The only difference is that SideSpawn works out the facing from position.x: negative x faces East, otherwise it faces West. So this is a general spawn helper sitting in the wrong kit. I'll move it into SceneKit next to PlayerSpawn, delete it from ExplodeKit, and update ExplodeKit's summary so it no longer lists team spawn points. In TeamGoalMode I'll drop SideSpawn and have SideSpawns call the shared helper with an explicit facing: East for the Red spawn at -x and West for the Blue spawn at +x.

That explicit facing matches SideSpawn's result only when x > 0. If x were 0, the old rule would give West for both, so I'll note the x > 0 expectation in the doc comment. Every mode that calls ExplodeKit.TeamSpawn, including this one, has to switch over. Other callers of SideSpawn probably need a check too. A test should confirm that the spawn positions, facings and assigned teams stay the same.